The class that holds parsed key data exposes its values as read-only properties, so callers cannot fill in or adjust an instance themselves. Also, after a key string is parsed, the text form of the key data stays empty. Both values should be settable and consistently populated.

Right now the properties backed by keyDataObject, keyDataText, licensePeriod, userName and productIdentifier have only getters. The only place they get values is the parsing code. That code splits the input into strs, takes userName from it, and converts licensePeriod and keyDataObject with GetTwoByteInteger. It never assigns keyDataText, so that property returns whatever default the field has. I plan to add plain setters that write straight to the existing fields, and have parsing also set keyDataText to keyDataObject.ToString().

I considered computing the text getter from keyDataObject instead. That would break once a caller can assign the text separately. Keeping a stored field matches the other properties.

One caveat is that setting keyDataObject later does not refresh keyDataText. I should check whether any caller relies on the two staying in sync. Tests should check that after parsing, the text property equals the numeric value's string form, and that each setter's value reads back unchanged.